In the overlay settings page, the container picker shows the wrong options. A unified layout offers separate chat and event containers, while the SeparateEvents layout is stuck on "unified". Users cannot edit the container that the chosen layout actually uses.

In MainWindow, the layout handler computes `unified` as `layout == OverlayLayoutMode.SeparateEvents`, which is the wrong way round. When the layout is UnifiedHorizontal or UnifiedVertical, the unified option is hidden, and chat and event are shown. When the layout is SeparateEvents, the picker is forced to "unified". The comment above `wanted` describes the same inverted rule, so the mistake has been copied into the documentation. The ratio check just above already uses the unified layouts correctly. Only this one comparison is flipped.

The fix is to test `!=` SeparateEvents, so every non-separate layout counts as unified, and to correct the comment to match. I'm not adding an explicit check against UnifiedHorizontal and UnifiedVertical. With `!=`, any layout other than SeparateEvents counts as unified.

The `wanted` expression then works as intended. Unified forces "unified". SeparateEvents maps a leftover "unified" to "chat" and keeps a chat or event choice.

The First lookup still needs tagged items for each value. A test should switch layouts and check which options are visible and which item is selected, including an edit that started on "unified" and then moves to SeparateEvents.